When approving an order on the order detail screen, the approval can be stopped by validation: the value is not positive, the discount or surcharge exceeds what is allowed, or approval fails. After the warning is dismissed, the approve button stays unresponsive. The user has to leave the screen to try again. The button should work again right after any blocked or failed approval attempt.

The approve handler, which logs under "Pedido_Detalhe_Aprovar_Button_Clicked", takes a tap lock at the start so a double tap cannot start two approvals. Several paths end early with a DisplayAlert and a bare return. These are the ValorDeveSerPositivo check, the DescMaiorPerm check when DESCONTOLabel equals AppResources.Desconto, the AcrescMaiorPerm check, and the later ErroAprov branch. None of them give the lock back, so the page stays locked after the user closes the alert. The fix is to call ReleaseTapLock() after each alert and before the return. The same fix is going into a sibling view model in this namespace, where early exits after SetMainPageAsync now also release the lock and return.

I considered one try/finally around the whole handler. I decided against it because the success path probably keeps the lock on purpose while it navigates away, and a finally block would release it too early there. Explicit calls keep each exit's behaviour clear. The release comes after the awaited alert, so the user cannot tap again while the alert is still open. A test should cover each blocked condition: trigger it, dismiss the alert, and check that a second tap on Aprovar runs the handler again. It should also check that the successful approval path behaves as before.